There are several small faults in the car controller script. When a level is left, the rating handlers subscribed in Start are never removed. The rate-the-app prompt is probably never checked during play. All four wheel meshes spin at the front-left wheel's speed, so wheels that turn at different rates look wrong. The timer also shows "0:9" instead of "0:09" between 9.5 and 10 seconds. I want the handlers cleaned up when the car goes away, the rating prompt checked during play, each wheel to spin at its own speed, and every value below ten seconds shown with a leading zero.

Start subscribes handlers such as OnUserAttemptToRate to events on UniRate.Instance, and the matching cleanup sits in a method named Destroy. The comment on it already says Unity never calls that name. So when a level unloads, the singleton keeps references to the destroyed CarMovement, and its callbacks can fire on a dead object or pile up across reloads. I am renaming the method to OnDestroy so Unity calls it. The unsubscribe body stays as it is. One thing to check: at application quit UniRate.Instance may already be torn down, or may be created anew by the access, so the cleanup needs a look for that case.

Update calls Suspension, Timer and InterstitialAdShow each frame, but not PromptRate. Unless something else calls it, which I still need to confirm, the prompt never appears. I am adding it to Update next to the ad check. Because it will now run every frame, I need to confirm that PromptRate has its own guard. Otherwise it could show the prompt repeatedly or do costly work each frame.

For the wheels, the code turns each mesh by rpm / 60 * 360 * Time.deltaTime. It reads wheelFL.rpm for all four meshes. That hides real differences: the inner and outer wheels in a turn, and the rear wheels during wheelspin or braking. Each mesh should read its own collider, so wheelFRtrans uses wheelFR, wheelRLtrans uses wheelRL, and wheelRRtrans uses wheelRR. The steering yaw applied afterwards to the front meshes stays the same.

In Timer, the leading-zero branch checks seconds < 9.5f. The text uses Mathf.Floor(seconds), so from 9.5 up to 10 the display shows "0:9". The threshold should be 10, which matches the floored value. Anything that floors to a single digit then gets the ":0" prefix. Tests should check that 9.7 seconds shows "M:09", that exactly 10 shows "M:10", and that 0 shows "M:00". They should also check that destroying the car removes its handlers from UniRate, and that with the front wheels still and the rears spinning, only the rear meshes rotate.